When the integrated card terminal cannot be reached, charging a customer-account payment or advance fails badly. This happens in the till's "Abonos" form and in the receivables page's payment and advance dialogs. The exception from the terminal escapes, so the cashier gets no explanation. A declined charge, by contrast, shows the terminal's message. An unreachable terminal should behave like a decline in all three places: show the terminal's error, keep the form usable, and submit nothing to the account. This matters because cashiers need to know why a card charge did not go through and must not record a payment that was never collected.

Today each of the three places calls `Terminal.ChargeAsync` and branches on `Approved`. If the result is not approved, `_error` is set from the result's `Message` and the flow returns. Only then does anything reach the server. `ReceiveForm` prefixes its message with "Datáfono: ". The two receivables dialogs show the bare message. None of them catches an exception from the terminal. `ReceiveForm` wraps the whole submit in a `finally` that clears `_busy`, and its comment says this also runs when the terminal throws. So the form unlocks, but the exception still propagates and no error is shown. The dialogs have their own `finally { _busy = false; }` with the same gap. An unreachable terminal most likely surfaces as an exception rather than as a declined `CardChargeResult`, which is why the decline path never runs.

In `ReceiveForm` I want the exception folded into the existing decline path. I will catch around the charge and turn it into a `CardChargeResult` with `Approved` false and the exception's message. The existing `if (!result.Approved)` branch then sets `_error` with the "Datáfono: " prefix and returns before `OnSubmit`. The reuse of a kept approval for the same `Amount` stays inside the try as it is, so a retry after a real approval still skips the terminal.

I could wrap the whole submit in a catch instead. That would also swallow failures from the `OnSubmit` callback and present them as terminal errors. It would also skip the message prefix, which is worse than converting only the terminal call. Once the terminal can no longer throw out of that block, the `finally` comment about the terminal throwing is no longer true. It should mention only the early decline return and the callback.

In the two dialogs the charge already sits in a try with a `finally`. There, adding a catch that puts `ex.Message` into `_error` is the smallest change. The approval fields are assigned only after a successful charge, so a throw leaves them unset and nothing can be confirmed afterwards. I should check that a later success clears `_error`, so an old message does not linger.

The tests register a fake `IPaymentTerminal` that reports `IsIntegrated` true and `Name` "Datáfono" and gives `ChargeAsync` no handler. The fake probably throws with a message naming the missing method. That stands in for an unreachable device and lets the tests assert that "ChargeAsync" appears in the dialog markup.

For the till test, I sign in with `sales.create` and offer only a card payment method. I return a customer account, open "Abonos", enter an amount and press the primary button. Then I assert that the markup contains "Datáfono: ChargeAsync" and that `PayCustomerAccountAsync` was never called. That pins down both the visible error and the "submits nothing" promise. For the receivables page, a shared helper sets up the terminal, signs in with `sales.credit`, supplies one open register and a card-only method, renders `MudPopoverProvider` and returns the dialog provider. One test goes through "Abonar" then "Cobrar en Datáfono". The other picks a customer in the autocomplete, presses "Recibir anticipo", then "Cobrar en el datáfono". Each asserts that the error text appears in the dialog.